On Mono, removing the selected terminology with the terminology window's remove button goes wrong when two terminologies are connected. The remaining terminology should become selected, and the terminology context window should show its terms, the same as on Windows.

The remove handler takes the selected terminology out of Trms and clears Session_.Terminologies.SelectedName. It then removes the entry from cbxTerm at idx, and afterwards selects another terminology if any are left. On Windows, RemoveAt on the selected item raises no SelectedIndexChanged. Mono's ComboBox does raise it, as a change to no selection. HandleTerminologySelectedIndexChanged then runs in the middle of the removal and reports a "none selected" state before the code below picks the next terminology. That probably confuses observers such as the main window and the context window.

I unhook the handler only around the RemoveAt call, and only when Type.GetType("Mono.Runtime") is not null, so the Windows path keeps its current behaviour. The later selection still raises the event as usual. A test with two connected terminologies should pin this down: remove the selected one through btnRemoveTerminology, then assert that the other is Selected, that it is the only connection left, and that the context window shows "Pumpe,pump".